The parameters window no longer builds against the reworked `Tools` helpers, where the `ParamNames` filter option is now `writableOnly`. It must still list writable parameters for the fill combo and all readable ones for the selection, as before.

The window calls `Tools.ParamNames(doc, ids, …)` twice, using the named argument `editableOnly`. With `true` it builds `editables`, which fills the "Parámetro a llenar" combo. That combo defaults to "Comentarios", then "Comments", and otherwise to no selection. With `false` it builds `readable`. The helper's option is now called `writableOnly`, so these named-argument calls no longer resolve. Other callers of `Tools` are also being adjusted; one loop that walked `Tools.JoinOrder` now walks `names.Keys`. So this looks like a wider cleanup of the helpers.

I'll keep the named argument and only rename it. Passing the boolean positionally would compile too, but it would hide which list is which at the call site. The meaning should be unchanged, so the default-selection logic stays as it is. It is still worth checking that "writable" filters the same way "editable" did. A test should confirm that for a mixed selection, `editables` excludes read-only parameters, `readable` includes them, and the combo still preselects "Comentarios" or "Comments" when present.